The client code that talks to the NFC service carries leftover clutter: a sockets import used only to cast null to a Socket, extra casts on the reload-devices message, and a needless conversion of an interface byte total. The code should be cleaned up so calls read plainly and match each other. What the service receives and the totals shown must stay the same.

Both this file and the client helper call m_WPComm.Send with (Socket)null as the first argument. That cast is the only reason System.Net.Sockets is imported in each file. I want plain null instead, and then both imports can go. That only works if null still resolves to the intended Send overload without ambiguity, so I need to check the overloads before relying on it. The reload-devices handler also wraps its message array in an (object) cast, which the helper's Send(params object[] inRequest) does not do. I still need to check whether Send's third parameter is a params array. If it is, that cast nests the message array one level deeper than the helper sends it, and dropping it changes what the service receives. I have to confirm that the service expects the unwrapped array, as the helper already sends it.

In the top-interfaces query, Sum over a sequence of long already returns long. Wrapping it in Convert.ToInt64 adds nothing, so I remove it. An empty record set still sums to 0. A test should check two things: the update-snmp-info request reaches the service in the same form as a helper request, and the interface totals and the remainder row are unchanged.